Buying "all levels" from a tool's mini store (the food button there sells it) does not unlock the tools, so a player who pays in that store still finds the tool locked. Every tool should count as unlocked once all levels are bought.

Right now GetToolUnlockItem just returns GetUnlockItem(id). The class summary says "all content" frees every item and "all level" frees every scene. So a tool is free only through its own item key, or through whatever GetUnlockItem already honours, probably full version and all content. The tool's mini store sells all levels, though, and that purchase never reaches the tool check. That mismatch is the bug. I'll make the tool check also return true when GetUnlockAllLevel does. I'll also update the class summary so "all level" covers tools as well as scenes.

I won't fold all-level into GetUnlockItem. That would free decorate items too, and an all-level buyer shouldn't get item "7". Writing one record per tool at purchase time is worse, because the single all-level flag already says what I need. The purchase test needs a separate toolFree column, since tool status no longer tracks item status. It should pin down these results:
- full_version frees items, tools, scenes, and removes ads.
- all_content frees items and tools only.
- all_level frees tools and scenes but not item "7".
- no_ads only removes ads.